When the method that merges the selected keys into the stored key names is called with a null array of selected keys, it throws instead of returning. It should treat null as "no extra keys" and just use the stored names, so callers without a selection don't crash.

The method first appends each stored keyInfo.Name into builderAllKey. It then loops over selectedKeys and adds each one only if it is not already among the space-split names. That loop iterates selectedKeys directly, so a null array makes the foreach throw. The existing comment even notes this. A caller with no extra selection should not have to build an empty array. The simplest fix is to coalesce selectedKeys to an empty string array in the loop header. The rest of the method then runs on the stored names alone. A separate null check with an early return would skip whatever comes after the loop, so coalescing is better. I'll also update the comment to say a null array adds none.

While I'm in this file, I'll remove the using directives that nothing here uses any more: Session.Controller, Survey Extension, Utils and Survey DataProvider.Entity. I still need to check the build for that.

A test should pin down that null selectedKeys gives the same result as an empty array. It should also check that duplicate keys are still skipped.